A single failure in the service's background work kills it for good. If one client opens the WebSocket port with a malformed upgrade request, the server stops accepting connections. If the database errors once, scale monitoring and the periodic IP publishing stop until restart. Connections for a scale that is unknown or inactive are also accepted, and the client only learns of the problem after sending a message. I want each loop to log the error and keep running. I want unknown or inactive scales refused during the handshake, with tests that prove this.

The WebSocket accept loop in the service awaits `GetContextAsync`, then `AcceptWebSocketAsync`, then parses the query and registers the socket. Nothing in that loop body catches exceptions. A request that claims to be an upgrade but lacks the proper handshake headers makes the accept throw, and that ends the loop. The monitor loop has the same weakness: it creates a scope, calls `GetUpdatedScales`, and builds or reconfigures readers, so a database exception escapes and the loop never comes back. The IP publishing loop probably has the same shape. I still need to look at it to confirm it gets equivalent guarding.

I will wrap the body of each iteration in its own try/catch and log the exception, rather than wrapping the whole loop. A catch outside the `while` would log the error and still leave the service dead, which is exactly the current problem. For the accept path the log message is "Erro ao aceitar conexão WebSocket". The monitor loop's log needs to contain "Erro ao verificar alterações" and the IP loop's log needs to contain "Erro ao enviar o IP", because the tests wait on those texts. After the socket is accepted I will also check the identifier with `IsIdentificadorValid`. If it fails, the server closes the output with `PolicyViolation` and disposes the socket. This replaces the current behaviour, where the server connects the client and answers each message with "Balança não encontrada".

On the test side, the existing integration test for unknown scales has to change. It expected an error message in reply to `status`, but the server will now close the connection immediately. I am moving that case into its own test. For both "NAO-CADASTRADA" and "BAL-INATIVA", the test connects, receives once, and asserts a Close frame with `PolicyViolation`. I still need to check that the fixture seeds an inactive scale with that id. Next, the test opens a raw `TcpClient` on the same port, writes an upgrade request without a key or version, and waits for the acceptance error log. Finally it connects as "BAL-API" and expects "pong" to a ping. That last step is what shows the server survived the bad handshake.

Until now `Enviar` and `Conectar` use the default cancellation token. If the server stops answering, a regression would make the test hang instead of fail. I will give both a 10-second deadline through a token built fresh from a new `CancellationTokenSource` each time it is read.

To make the database fail without touching the service, I will rename the `Scales` table through a direct `SqliteConnection` to `balanca.db` under `SharedPaths.SharedFolderPath`. The helper then waits until the relevant error log count goes above its value from before the rename, and renames the table back. Renaming is reversible and produces a real SQLite error inside the repository. Counting logs against a baseline keeps an earlier failure from satisfying the wait too soon.

The IP test will call this helper and then wait for the count of "atualizado com sucesso" logs to grow, which proves the periodic send resumed. The monitor test will call it before the reconfiguration scenario. Its later assertions about readers being created and reconfigured then show that the loop survived. One edge case is timing: the table has to stay renamed until at least one iteration fails, so the helper waits on the log rather than sleeping.